Two things in this level script misbehave. First, the countdown's final effects fire only in the frames where the timer sits between 0.05 and 0. On a slow device one long frame can carry the timer from above 0.05 straight below zero, and those effects never happen. Second, the second tile-turning puzzle compares each tile's Y rotation for exact equality. Turned rotations often read back slightly off a whole angle, and a tile turned all the way round can read 360, so a correctly solved board may not be recognised. Both should work regardless of frame rate or rounding.

The Update countdown in this script decrements `timer` while it lies between 0 and 10 inclusive. A separate block then applies the per-level effects for every frame in which the timer is between 0 and 0.05. That works when frames are short. A frame whose `Time.deltaTime` is longer than all the time left on the timer skips the window entirely, though. The timer lands below zero, the decrement condition stops holding, and the effects are lost for good. Other scripts with the same countdown pattern (Models, mainMenu, level2, level7, level9, level12, level16, level19, level20, level21, level26) share the bug, so I want one identical guard everywhere.

The guard goes right after the decrement. If the timer has just gone negative and its value before the step (timer plus deltaTime) was above 0.05, I set it to exactly 0. The window then runs once on the next check, because its lower bound is inclusive. On the following frame the timer is still inside the 0–10 decrement range, so it steps below zero. Its previous value was 0, not above 0.05, so the guard leaves it negative and the countdown ends as before. If the previous value was already inside the window, the effects have already run at least once, and the timer is allowed to go negative as it does today.

I could widen the window instead, for example by testing `timer <= 0.05f` without a lower bound. That would make it fire on every frame after expiry, and several scripts set the timer to -1 precisely to stop things. Clamping keeps the existing window and its "runs while in 0..0.05" semantics intact. The guard does not fix cases where the timer starts at or below the window, and it does not need to.

The tile check compares `transform.rotation.eulerAngles.y` against 0, 90, 180 or 270 with `==`. eulerAngles are derived from the quaternion, so after repeated 90-degree turns they can come back as something like 89.99998. A tile that has turned four times can also report 360 or 359.9999 rather than 0. The old comment already admitted the check only works if Unity reports whole angles. I round each reading with `Mathf.Round` and then take `% 360f`, so a value near 360 folds onto 0 and slightly-off values snap to their whole angle. `Mathf.Approximately` would not handle the 0/360 wrap. Tracking a turn count per tile would mean touching the turning code, which I'd rather leave alone. Rounding to a whole degree gives half a degree of slack, which is plenty if tiles move in quarter turns, as the targets suggest.

The target angle for each checked index stays exactly as it is now, and indices that are not checked stay unchecked. Only the comparison changes, so how `testLevel2` is tallied and compared afterwards is unaffected. The many comparisons are mechanical, and I need to make sure each index keeps its own target while rewriting them.

A test should cover two things. First, a frame with a deltaTime larger than all the time remaining on the timer still triggers this level's end-of-countdown effects exactly once, and the timer then ends up negative. Second, a tile turned a full circle, or one whose rotation reads a hair off a right angle, still counts toward `testLevel2`, while a tile at the wrong quarter turn does not.